Rolling the mouse wheel down over the hour menu of a VSDateTimeBox fails when every time slot already fits in the menu. The menu should do nothing in that case and stay usable, so that clicking the last slot (18:00 in the test) afterwards still sets the box's date to that hour.

In VSDateTimeBox, the code that scrolls _cms_Heure compares _Last_cms_Item with LastItem and, when they differ, calls LastItem.Select() and sends {DOWN} through SendKeys. This is probably the mouse-wheel path. LastItem is meant to be the item at the bottom edge of the menu. When the whole menu is visible, no item sits at that edge and LastItem is Nothing. Nothing differs from the remembered item, so the branch runs and calls Select on Nothing. I will guard the branch so it runs only when LastItem IsNot Nothing, with a comment saying there is nothing to scroll. I prefer this to computing a fallback item, because selecting anything here would move the highlight and send a keystroke for no reason. The other branch, before the Else, also needs a look for the same pattern.

The existing test in ControlTests already builds a box with two slots, checks that the last item's Bounds lie inside the menu's ClientRectangle, clicks it and expects 18:00. I will rename it to say it runs after the wheel. Before the click, it will send a wheel-down message (&H20A with -120 in the high word) to the menu. The test should then pin down that the wheel neither throws nor disturbs the selection, and that the click still sets 18:00.